In the report-building code, two local variable names are hard to follow. The career description variable is misspelled as "carrea", and the loop variable that walks up the administrative-unit element chain is called "aux_hijo", which says nothing about its role. Both should get clear, correctly spelled names so the code is easier to read and maintain. Behaviour must not change.

This is a pure rename. In the career block, "carrea" holds the result of the Carreras lookup by carrerID and is written into the "descripcion2" column. I'll spell it "carrera", which matches the table and entity naming next to it. In the element block, "aux_hijo" starts as elementID and is then replaced by each row's id_elemento_ua_padre while the loop climbs toward the root. So it always holds the id currently being looked up, and "currentElementId" says that directly. It has to change in the declaration, the while condition, the Where predicate, and both assignments inside the if/else. If I miss any one of those, the build fails, or the loop ends up reading a different variable.

I'm deliberately leaving the behaviour alone, and the existing comments describe it. FirstOrDefault can leave a null description in the row. A cycle in the parent links would keep the loop running forever. Both of those are worth raising as separate issues, not folding into a rename. I'm also leaving other names such as "carrerID" and "eua" as they are to keep this change small. No new test is needed. The existing report tests, if there are any, should still pass, and a clean compile confirms every use of the renamed variables was updated.